The three integration test classes for the WooCommerce migration plug-in (sales steps, catalog steps, job runner) each keep their own copy of the same setup and polling code. Each has its own way to point the plug-in at the stub shop with the shared key, secret and WordPress user, its own loop that waits for a run to finish, and its own helper that reads every row of an entity table. The copies have already drifted in names, timeouts and return types. I want one shared way to do these three things from the test host, so that new tests stay short and the setup cannot drift between classes.

Today `SalesStepsTests` has a private `ConfigureAsync`. It loads `WooCommerceMigrationSettings` through `ISettingService`, sets `Enabled`, `SiteUrl` from `shop.BaseUrl`, the consumer key and secret, the WordPress user name and application password, applies an optional change, saves, and returns the settings. `MigrationJobRunnerTests` does the same job in two layers, `SetAsync` and `ConfigureAsync`, but returns nothing. `CatalogStepsTests` inlines it in its `StartAsync` and uses its own `Key` and `Secret` constants. All three also repeat a table reader, called `GetAllAsync` in two classes and `AllAsync` in the third, which opens a scope and materialises `IRepository<T>.Table`. Two of the three repeat a polling loop that checks `FinishedOnUtc != null`, confirms `MigrationJobRunner.IsRunningAsync()` is false, and waits 100 ms between attempts, up to 3000 attempts. The runner tests poll for a set of statuses instead, with 1200 attempts.

Nothing here is broken. The cost is the copying. The credentials appear as string literals in three places, the timeouts already differ, and the timeout messages differ too ("did not finish" and "did not end"). Every new test class would copy the pattern again. The natural home is `TestHost`, since every helper takes the host as its first argument and only opens a scope from it.

I'll add to `TestHost` a generic `SetAsync<TSettings>` that loads, changes and saves any `ISettings` type and returns the result. On top of it I'll add `ConnectAsync(shop, change)`, which enables the plug-in, points it at the stub shop with the shared credentials, then applies the caller's change. I'll also add `GetAllAsync<T>()` and `WaitForRunAsync(runId, predicate)`. The predicate lets the runner tests keep their status-based wait by passing `run => statuses.Contains(run.Status)`. The step tests call it with no predicate, and the default should match their old "finished and runner released" rule. I'd rather have one wait method with an optional condition than keep two near-identical loops. Putting these on the host, not in a shared base class, fits the tests, which already take `host` as a local and call `host.CreateScope()`.

There are some edge cases. `ConnectAsync` has to return the settings, because the coupon and order tests pass them on to `ReadStagedAsync`. Catalog tests layer their own defaults (`ImportProductMeta`, `ProductMetaKeys`) before the caller's change. The order matters: the caller's change runs last so it can override those defaults. In the sales filter test, a second `ConnectAsync` turns on guests. Because it reloads the stored settings, earlier changes such as `ImportExpiredCoupons = false` carry over, just as the old load-change-save did. The generic `SetAsync` must not set `Enabled` on its own. Any runner test that used the old `SetAsync` and depended on it turning the plug-in on needs a look, so it can switch to `ConnectAsync` or set `Enabled` explicitly.

Beyond the three test classes, `TestHost` needs the using directives for the plug-in's domain, services and jobs namespaces, plus `Nop.Core`, `Nop.Core.Configuration`, `Nop.Data`, `Nop.Services.Configuration` and the stub. It also needs the same `WooCommerceMigrationSettings` alias the tests use. The test files can then drop `Nop.Services.Configuration`, and `Nop.Data` where nothing else uses it. Other test files may have their own copies and should be checked.

No behaviour of the plug-in changes, so no new test is needed. The existing suites should pass unchanged. If I wanted to pin anything down, it would be a small host-level check. It would confirm that `ConnectAsync` leaves the plug-in enabled with the shop URL, and that a caller's change applied after the defaults wins.